The test suite's class summaries and test method names carry journey codes such as J22, J26 and J27, for example J22_CarryingTheFlagIntoTheOwnBaseScoresUntilTheTeamWins. The codes mean nothing to someone reading a test run, and they drift out of sync with whatever list they came from. The tests should be named and described only by the behaviour they check, so that names read cleanly in test output and nothing ties them to an outside numbering.

In the battle tests the class summary lists "J22 team battle flag, J26 AI bots and NPCs, J27 fighting", and three facts carry matching prefixes. The descriptive part of each name already says what is tested: the flag carried into the own base scoring until the team wins, the pads and charge and skill hurting by the master data ratios, and bots filling the matched story with the episode's NPCs going for the players. So the prefix adds nothing. I'll drop the codes from the summary, keeping each topic's plain wording, and strip the prefix from each method name, leaving the rest of the name as it is. The other test classes follow the same pattern: story and tools, start road, lobby, and party and match. Their section dividers and a comment mentioning J20 get the same treatment.

One edge case is that lobby tests share a prefix, as J6 and J13 each cover several facts. After stripping, I need to check that no two methods in the same class end up with the same name. The remaining names are distinct, so that is fine. Renaming test methods changes only what xunit reports. Any filters or scripts that select tests by the J-codes probably need a look, though. No new test is needed, because the behaviour under test does not change and the existing facts should pass as before.